When the shader preview window is minimized, the saved layout is overwritten with the minimized window's size and position. Reopening the preview then brings it back at a useless size or off-screen location. The last normal size and location should survive minimizing.

The size handler in ShaderPreviewWindow sets PreviewIsMaximized when the state is Maximized. Every other state falls into the else branch, which clears the flag and stores the current size in PreviewSize. Minimized falls into that branch, so minimizing records the minimized dimensions and also wipes out the maximized flag. SaveLayout has the same gap. It only skips position events while the window is maximized, so a minimize that moves the window writes that position into PreviewLocation.

The fix is to ignore Minimized in both handlers, so the stored values stay as they were. That means making the size branch an else-if that excludes Minimized, and adding Minimized to the position guard, with the comment updated to match. A nice side effect is that a window that was maximized and then minimized still reopens maximized. A test should minimize the window and check that PreviewSize, PreviewLocation and PreviewIsMaximized all stay at their earlier values.